The Replay page in the in-game settings sheet is empty. Players cannot record a drive, play it back, stop the recorder or see what it is doing, and the test vehicle carries no recorder. The page should offer these controls plus the "open at current moment" option, and a test should show that turning on Instant Replay works end to end.

Today the Replay category in the host's settings layout is an empty array, so Page_Replay shows nothing of its own. The feature lab registry has no recorder entries. The spawned vehicle's Other Addons holds a fuel tank and NOS but no RCCP_Recorder. I'll add a Recorder object under the addons. The registry gets a readout for recorder mode, three actions that set RCCP_Recorder.RecorderMode to Record, Play or Neutral, and a toggle for RCCP_ReplayDirector.Current.openAtCurrentMoment. The page rows are wired to those ids. Every recorder entry is gated on a HasRecorder check that walks V, OtherAddonsManager and Recorder, so vehicles without one don't throw. The toggle's target is the director itself, which is probably null until Instant Replay is enabled.

For the test, I open Category_Replay and check three things first. No director exists yet, the status text reads the "Enable Instant Replay…" hint, and "Replay Button" is not interactable. Then I set "InstantReplay Toggle" on and assert that a director named "RCCP Replay Director" now exists. I drive for two seconds, reopen the menu, and check that the status matches "Recorded history  N.N s" and the replay button is enabled.